Tapping a slot entry in the lobby (slot_number2, slot_number3 and the others) asks for the scenes Lucky_1 to Lucky_4, but only a single "Lucky" scene exists. Those machines need to open as real, playable slot screens, and each should use the item drop mode that belongs to it. The "more games" list also lives in its own standalone scene. Meanwhile the lobby's more-games panel, reached through the buy_game button, is an empty holder that never fetches or shows the list. The list should work from inside the lobby, and the separate scene should go away.

Right now the registry maps "Lucky" to one Lucky builder that makes a VegasSlots and leaves mode_index at its own default. None of the Lucky_N names the lobby asks for are registered. The lobby front test already expects Lucky_1 as the loaded level name. Next I want it to find the "Slot Machine" object, check that mode_index is 1, and tap Spin to see the machine start spinning. So I give Lucky an int mode parameter, defaulting to 0, and set slots.mode_index from it. I register Lucky_1 with mode 1 and Lucky_2 with mode 2. Lucky_3 and Lucky_4 call Lucky() without an argument, so they keep the default 0. The plain "Lucky" entry stays at the default 0. Once Lucky takes a parameter, the method group no longer fits what Build expects, so every Lucky registration wraps its call in a lambda.

For more games, MoreGames only made a MoreGameProcessor on an otherwise empty scene. In the lobby, "game_manager" is a bare object that parents the ad_ok_game button, so nothing in the lobby ever loads game_list. I put the processor on game_manager itself with Make<MoreGameProcessor> and take .gameObject, because `games` is still used as a GameObject parent in the ad_ok loop. Then I drop the MoreGames builder and its registration. Any other code that opens "MoreGames" by name still needs a look.

The more-games test should now open the lobby and tap buy_game rather than the removed scene. It should still expect three entries, the second URL and loaded icons. Its tap on the right side of the screen has to move further right, to Screen.width - 30, so that only the list picks it up and not the lobby's own buttons.